The task DTOs built by this service do not say where each card sits in its kanban column, so the board cannot show cards in their saved order. Separately, attachments are split into ordinary and solution attachments by whether a solution link is set. That is not a reliable marker, so some files can land in the wrong list. Both need to come out right.

Right now the projection copies fields like EstimatedDuration, StartedDate and PlanId, but nothing from TasksTaskKanbanOrders, so the client has no position to sort by. I'll set KanbanOrder to the OrderNumber of the task's kanban row whose TaskId matches t.Id. When the task has no kanban rows, it falls back to 0. The order service is also becoming per-unit, counting and shifting only the unit's cards within a ProgressId, so this number should be the one the board relies on. A test should check that a task with a kanban row gets that row's OrderNumber and that a task without one gets 0.

For attachments, ordinary ones are those with TaskSolutionId == null and solution ones are those with it set. I'll switch both filters to the attachment's IsSolution flag, matching what the other task query now does. A null flag has to count as an ordinary attachment, so I compare with != true and == true. Tests should cover true, false and null, and each attachment should land in exactly one list.